The order-handling pages under User/Shopfee still refer to the product business and model classes by their old singular names, B_Product and M_Product. They don't line up with the plural B_Products and M_Products used elsewhere. These pages need to compile and keep adjusting stock as before.

This code behind creates a product helper as Pll and reads products through GetproductByid. The order-info page does the same through bll. When an order is processed it loops over the cart rows. For each row it looks up the product by ProID, and if JisuanFs is 1 it changes Stock by Pronum: this file adds it back, and the order-info page subtracts it. Both pages still declare the product types by the singular names, which probably no longer match the types the business and model layers provide. The pages therefore likely fail to build.

I'll just rename the declared types to B_Products and M_Products and leave the GetproductByid calls and the stock arithmetic alone. Adding an alias or a wrapper class would keep two names around for one thing. Other pages that still use the singular names still need a look. A check should confirm that stock goes up or down only for JisuanFs 1 products.